Loading a UI prefab that has no dependency config entry logs an error, but the loading indicator stays on screen. Separately, loading base bundles throws a null reference when the base-assets config is missing. Both failure paths should clean up and log instead of hanging or crashing.

In the branch where no dependency config exists for `Name`, the loader logs "加载预设体失败，预设体不存在依赖关系配置" and calls `finishedCallback` with null. It never dismisses the loading UI, so the spinner stays up after a failure. I'll call `Loading.DismissSimple()` right after the error log, before the callback runs. That way the indicator is cleared even if the callback throws or returns early. I assume other success and failure paths already dismiss it, but that still needs a quick check.

In the base-bundle path, `BaseAssetsData[BaseAssetsName].ToString()` is read without checking whether `BaseAssetsData` itself is null. The warning in the else branch reads it again the same way. A null guard is needed in both places, and the warning should print "null" rather than throw. Guarding in place keeps the `_loadingBaseBundles` flag and the release that comes after it unchanged. A bare throw would skip that release and leave the bundle marked as loading. Tests should check that the loading UI is dismissed when the config is missing, and that a null `BaseAssetsData` produces the warning with no exception.